The launch-ad code in LaunchTimeManager uses a misspelled field, numLunchAds, for the daily ad allowance, and a vague local, tempName, for the popup message. The same kind of sloppy naming shows up across several managers: typos like "Curreny", "getScenke" and "resultTIme", and names that don't say what they hold. I'd like these renamed so the code reads correctly and is easier to search and maintain. It is a cleanup only. Gameplay, saved data, message names and on-screen text must behave exactly as they do today.

Right now LaunchTimeManager keeps the remaining daily launch ads in a private int, numLunchAds, which starts at 5. In OnEnable it loads the saved value from the "LaunchTimeAds" key when that key exists. OnLaunchAds decrements the count, clamps it at zero and saves it. OnCheckCount resets it to 5 and saves it, and the new-day branch does the same. OnCheckingButton disables the button when the count is zero or less. OnShowPopUp builds a "You have N more ads you can watch today!" string in a local called tempName and writes it into every launchPopup entry. The logic is fine. The problem is only that "Lunch" is a typo for "Launch", which makes the field hard to grep and misleading beside names like OnLaunchAds and timeToReduce. "tempName" also describes nothing about what it holds.

The field is private, so renaming it to numLaunchAds stays inside this class. I still need to check that nothing reaches it by reflection or serialization. A private non-serialized field shouldn't be in the Inspector, but that needs a look. The local becomes message, to match the same rename in InvestorManager.OnOpenClaimPopup. The other files get the same treatment: getScenke becomes activeScene, OnCheckCurreny and OnUpdateCurreny get the correct spelling, resultTIme becomes resultTime, and AdvisorScript's lowercase level becomes milestone so it no longer shadows the bought Level in meaning. OnUpdateCurrency is called by name inside StartPackScript, so I should search for any SendMessage, Invoke or string-based call to the old spelling before renaming it.

Some strings must not change even though they look like typos too. These are the ES2 key "LaunchTimeAds", the message names "OnShowWatchLauch" and "OnLaunchAds", and the transform path "LookingToLunch/MessageText". Keys and message names are persisted or shared with other senders, so changing them would break saved games or listeners. The hierarchy path has to match the scene objects. Renaming those is a separate job that would need a save migration and scene edits, so I leave them untouched and rename only code identifiers.

The edge cases are the existing behaviour, which has to survive unchanged. A missing save key leaves the default of 5. Repeated OnLaunchAds calls still floor at 0. After the same-day relaunch the restored 5 still loads from the save.

For testing, there is nothing new to assert, so the goal is parity. The project has to compile with no leftover references to the old names. A check should confirm that OnLaunchAds lowers a count of 1 to 0 and keeps it at 0, and that "LaunchTimeAds" holds the expected int. The popup text should still read "You have 5 more ads you can watch today!" after a reset. In AdvisorScript, the milestone rename must keep indexing numLevels and unlockMessage the same way. The StartPackScript timer should still end up at 0 when the elapsed time is larger than the saved time.